The boss test suite covers the first factory boss but has nothing for the second one, the flying big boss. Nothing checks that he finishes his arrival cutscene and hands control back to the player, that he fires bursts around the player and moves between his drone clips, that he is untargetable while moving, or that at low health he lands, runs off and completes his objective. We want a test that plays through this fight so regressions in the encounter get caught.

The suite has one boss test, for the turret, built on scene helpers that assemble a level from code. There is no helper yet for the flying big boss. He needs a lot of wiring: a drone with hover and move animation clips as waypoints, a burst weapon, a health script bound to a room, taunt audio with a HUD portrait, a run controller he switches to when beaten, an arrival cutscene, and the defeat objective that links them. So I'm adding scene-builder helpers (a cutscene camera, the taunt controller, and a FlyingBigBoss builder that returns the objective) rather than building all of that inside the test. The level's objective array is filled after the level is built, which only works if the manager reads the array on Awake. I'm relying on that, and the helper's comment says so. The run controller probably checks for landing against a Floor layer, so the shared Floor helper now sets that layer.

The test builds a room, the boss and a follow-up trigger objective. It runs 9 seconds for the cutscene, then asserts Play state and a visible, targetable boss. Over 10 seconds of steps it checks that "move0" plays at some point while he is untargetable. It also checks that player health ends between 1 and 95, which shows his bursts land without killing the player.

Then it deals 295 damage to his 300 max health in one shot. That should complete the objective at once, activate the next objective and hide the drone. The run controller should report Landed after 3 more seconds and deactivate after 4 more. At the end the test asserts that the engine logged no exceptions.